The numeric-text check accepts strings that contain no digits at all, such as "-", "." or "-.". Those strings cannot be parsed as numbers, so callers that rely on the check can get bad input. The check should require at least one digit.

Right now the check skips null or empty text and hands anything else to RegCheck with the pattern ^-?0*\d{0,}\.?\d{0,}$. Every part after the optional minus can match zero characters, so a lone minus, a lone dot, or a minus followed by a dot all match even though none of them is a number. The fix I want is a lookahead at the start, (?=.*\d), which demands a digit somewhere and leaves the rest of the pattern alone. I prefer that to rewriting the body into two branches, one with digits before the dot and one without. The lookahead keeps today's accepted forms, such as "5.", ".5", "-0.5" and leading zeros. A plus sign, an exponent and inner spaces still fail.

Tests should reject "-", ".", "-." and a lone space. They should accept "0", "-3", ".5", "5." and "007.10". I should also probably check whether callers treat "5." as valid.